SOLNOTECAction stores an ID and a Name that nothing reads. The host registers commands by id alone and never takes a title, so the stored name is misleading. Trim the action down to what it actually uses, and keep SQ's signature unchanged for existing callers.

Right now SOLNOTECAction has a private constructor that stores id and name in read-only ID and Name properties. Apart from that, it only holds an onExecuted delegate. SQ builds the action, removes any existing one with that id, puts it in owner.Actions under the id, and registers a DelegateCommandInstance with the entity through RegisterCommand(id, …). The registry is keyed by id and the host call takes no title, so neither property does anything. Name is the misleading one, because it suggests the title reaches the host.

I'll remove both properties and the constructor, so the class falls back to the implicit parameterless one, and SQ will construct it without arguments. I'm keeping the name parameter on SQ so callers still compile, and the doc comment will say it is ignored. I still need to check the rest of the project for any reads of .ID or .Name on these actions, for example in Remove. A test should confirm that SQ still replaces an action with the same id and that invoking the registered command fires onExecuted.